References, meaning other readings of the same plate that belong to a plate group, are stored apart from the group's plates. They should be stored as ordinary plate rows in that group, numbered after the group's existing rows, so that plate queries can see them. Searches that want only primary readings should be able to filter them out.

Right now InsertQuery for a RefInteropPlate passes the reference object straight to p.Insert, so it lands in its own table, separate from the Plate rows of the group. Anything that reads Plate by PlateGroupUid never sees these readings. I want each reference to become a Plate row in the same group, so I build a Plate from its fields and hand it to the existing Plate overload. The reference keeps its box as Left/Top/Right/Bottom, while Plate stores X, Y, W and H. So X and Y come from Left and Top, and W and H are Right minus Left and Bottom minus Top.

For RefSerial I count the Plate rows already in the group, so the next reference gets a number after them. A count taken this way could probably collide if two inserts for the same group run at once. The search code then has to keep only RefSerial == 0, so references don't appear as separate hits. That assumes the primary plate row is stored with RefSerial 0, which I still need to confirm. A test should insert one plate and two references and check three things: RefSerial values of 1 and 2, the converted geometry, and that the search returns only the primary row.